The static flags that control the mahjong debug log are named `Game.showFps` and `Game.fullScreen`. In practice they decide whether MJ_LOG001.txt is written and whether the wall tiles go into it. The misleading names invite misuse and confusion, so the flags should carry names that say what they control.

Today `Game.showFps` is the switch behind `DebugLog.AppendLogFile`, `LogRoundStart`, `LogBasicState` and `LogHand`. `Game.fullScreen` is only read together with it, to decide whether the wall is dumped. Both flags get their value from the same config entry. Nothing about FPS or screen mode is involved, so the names say the wrong thing. I'm renaming them to `mahjongLog` and `wallLog`, with short comments at the declaration. I considered keeping the old fields as aliases, but that would leave two names for one state. A plain rename is the clearer fix.

Every reader and writer has to move over. That includes the config loader, the save/force/restore pairs in `LogHand` and the wall-dump path, and the tests. In this test, `ScriptErrorIsLoggedWithItsLine` saves the flag, turns on logging so the script error lands in MJ_LOG001.txt, and restores the flag in `finally`. The test should still pin down that the error line shows up in the log once the renamed flag is set. The other test should still check that the config sets `mahjongLog` to true and resets both flags afterward. Other code may still use the old names, so it needs a look.